Calls on the application framework in the file-dialog and template-folder code are buried under explicit casts. Every IsOption, GetOption or ErrorMessageUsingKey call first casts HslApp.Framework to Talretec.Controls.Framework, and the open and save dialogs cast it to IStringSiteCli before building an ExplorerStyleFileDlg. These casts add nothing when the framework is already of the needed type. They make the code harder to read and hide real type problems. I want the same lines to read as plain member access on the framework, with behaviour unchanged. The same tidy-up is being done in the neighbouring updater and frame code.

Today this file reaches the framework through HslApp.Framework. Every time, it either wraps it in ((Talretec.Controls.Framework)HslApp.Framework) or casts it to IStringSiteCli. This happens in the "TFOffice" check that picks "Personal Templates", in the "PrivateLabel" checks around the personal-folder path and the save filter, and in the error messages IDS_ERR_FILENAME_MAX_NUM and IDS_TALRETEC_BASE_ERROR_PREVENT_BY_SECURITY. It also happens when PopupOpenDialog and the save path build ExplorerStyleFileDlg. The casts only make sense if the static type of HslApp.Framework is something looser than the concrete framework. If it is already Talretec.Controls.Framework, they are noise. The companion edits follow the same pattern: HslApp.Instance.Current as HslFrame, widget as View, comboEdit as ITalretecTextable, and (int) on the WarningDlg parameter ids are all being dropped.

The plan is to drop each cast and call the members directly. One precondition must hold first: the declared type of HslApp.Framework has to expose IsOption, GetOption and ErrorMessageUsingKey, and it has to convert implicitly to IStringSiteCli. I still need to confirm that declaration. If it is still typed as a base or interface, that declaration has to become Talretec.Controls.Framework, or something that carries these members, in the same change. Otherwise this file stops compiling. I would rather rely on the compiler than add a helper property or a local variable that holds the cast result. A helper would keep the cast alive in one hidden place and add a name nobody needs.

There is one behavioural detail. A hard cast can throw InvalidCastException at run time, and removing it means any mismatch shows up at compile time instead. Once the static type is right, the generated code does the same thing, so the option checks and error calls behave as before. The constructor call needs more care. I need to check whether ExplorerStyleFileDlg has more than one constructor taking a DIALOG_TYPE plus a second argument. If it does, passing the uncast framework could bind to a different overload than the IStringSiteCli one. I want the IStringSiteCli overload chosen exactly as it is now.

The GetOption("PrivateLabel") comparisons against PrivateLabelMedia and PrivateLabelSecurity stay the same. They only lose the wrapper, so the int return and the switch are untouched. The PathTooLongException handler still calls ErrorMessageUsingKey with e.Message, then disposes dlg and returns false, in the same order. The companion files need the matching declarations to line up. HslApp.Instance.Current must be typed as HslFrame. Widgets and menu items must be typed as View. WarningDlg parameter ids must be ints or match the SetUInt and SetString parameter type. Those files compile only if those types agree.

Since this is meant to change no behaviour, the main check is that the project builds cleanly with no new overload or ambiguity warnings. A test should confirm four things. The open and save dialogs still come up with localized strings, which proves the IStringSiteCli site still reaches the dialog. The "TFOffice" option still selects "Personal Templates". A "PrivateLabel" value of PrivateLabelMedia still switches the save filter to IDS_SaveFileMediaFilter. A filename that triggers PathTooLongException should still show the max-length message and return false.